When a legend frame for a theme is edited in the legend frame properties dialog, the title, subtitle and row order the user sets are not carried back into the theme itself. The theme should pick up these values so that its legend shows what the user chose. The controller should also know whether the theme accepted them.

This controller already opens the legend frame properties dialog and shows help through InteropUtility.OpenHelpContext. The dialog writes Title, Subtitle and Order into a LegendFrameProperties object on OK. For a theme frame, the dialog shows the order selector only when the frame is a theme. Nothing pushes those values into the native theme held in _hThematic. I'll add a private helper that takes the properties and calls Module1.Theme_SetLegendProperties. The caller still needs a look, probably after a successful dialog when the frame is a theme. The helper returns true when the native call reports a non-zero result.

The native call takes ANSI char pointers and a LegendOrder. The managed Order has to be converted first through LegendDesignerInterop.ConvertLDOrderToLegendOrder, starting from LegendOrder.Individual. The strings go through Marshal.StringToHGlobalAnsi and are freed in a finally block, so they are released even if the call throws. That needs System.Runtime.InteropServices. A null title or subtitle should marshal as a null pointer, and the native side presumably tolerates it. A test should check that the title, subtitle and converted order reach the theme, and that a zero return gives false.